The hotspot icon controller is hard to read and maintain. Almost every null check, comparison and component access is buried under explicit casts to `Object` and `Component`, plus numeric casts that add nothing. The `MiniA` gamepad-prompt handling is especially noisy. Neighbouring UI classes have the same clutter. I'd like this class written as ordinary idiomatic Unity C#, with the same checks on the same objects and the same hotspot show/hide/remove behaviour. That includes moving the shared prompt back before an icon is destroyed, so later reviews can focus on logic rather than casts.

The controller has four pieces of logic. It tears down all hotspot icons on hide, and builds icons from the viewport's `Subhotspots` on show. `Update` returns early unless the viewport is set and in the `Default` or `Hidding` state. `RemoveUIHotspot` destroys the single icon whose `Hotspot` matches. In both destroy paths, the shared `MiniA` prompt from `GamePadUI` may be parented under the icon, so it is first moved back under `GamePadUI`, positioned at (0, -100) and hidden. The logic is fine. The problem is that nearly every expression wraps its operands in `(Object)` or `(Component)`, and the viewport size goes through `(float)` casts. That makes conditions like `!((Object) x != (Object) null)` hard to read correctly.

The main thing I have to preserve is Unity's overloaded equality. A destroyed component must still compare equal to null. The explicit `(Object)` casts guarantee the `UnityEngine.Object` operator is used. If I drop them, the compiler picks an operator from the static types instead. `MAUHotspotUI`, `MAUHotspot` and the viewport type are cast to `Object` today, and `MAUHotspotUI` is also accessed as a component, so they probably derive from `MonoBehaviour`. In that case the same overloaded operator is still chosen without the cast. I still need to confirm this for each type, especially the viewport's declared type. If any of them is an interface or plain class, removing the cast would quietly switch to reference equality, and that cast should stay.

I rewrite the negated forms directly rather than keeping the double negation. `!(a != null)` becomes `a == null`, and `!((Object) hotspot == null)` becomes `hotspot != null`. Unity defines `!=` as the negation of `==`, so these are equivalent. The `Update` guard keeps its `||` and `&&` grouping exactly. The viewport must be non-null and in one of the two states, otherwise the method returns. The `Hotspot == hotspot` match in `RemoveUIHotspot` stays a Unity-object comparison between two hotspot references.

The `(Component)` casts before `.gameObject` and `.transform` are plain upcasts. Member access works without them when the static type is already a component. For `MiniA` and `GamePadUI` that is probably true, and the compiler will confirm it. For the `Vector3` built from `Width` and `Height`, an implicit conversion to float does the same thing the explicit cast did, assuming those properties are numeric. The `(MAUHotspotUI) null` initializer is simply `null`. I'm not touching behaviour. The order of reparenting, positioning, hiding, removing from the list and destroying stays as it is, and so does the list clear after the hide loop.

I'm not refactoring the duplicated `MiniA` rescue block into a helper. That would be a structural change mixed into a readability pass, and this work is only about the casts. The same kind of cleanup also applies to `MAUUIFocusable`, `MAUUITextWithButtons` and its gradient subclass. Those files carry the same `(Object)`, `(Component)` and numeric casts, and I handle them in the same spirit.

A test should pin down the Unity-null semantics, since that is the one thing a careless cast removal breaks. After an icon's GameObject has been destroyed, the hide path must skip it rather than throw. A destroyed hotspot in `Subhotspots` must not get an icon. `RemoveUIHotspot` with an unknown hotspot must return without touching `MiniA`. When `MiniA` is parented under the removed or hidden icon, it must end up back under `GamePadUI`, hidden, before the icon goes away.